In the client contacts window, the client-name box becomes editable when the user presses Editar, while the client code box stays read-only. Both describe the owning client and are not contact data, so the name box should stay read-only during editing as well.

When the window enters edit mode, ContactosClienteWindow walks its text boxes and unlocks them. One exception is any box whose Name contains "CodCliente" (case-insensitive), which is kept read-only. The client-name box has a different name, probably NombreCliente, so it gets unlocked like any contact field. I'll widen the match to "Cliente" so it catches both CodCliente and NombreCliente. I'm choosing this over listing the names one by one because the check is already a substring test.

The catch is that a broader substring also locks any other box whose name contains "Cliente". I need to check the window's other box names to make sure no editable contact field matches. The existing test already pulls the box next to a label and checks that it stays read-only after Editar. I'll extend it to find the box on the same grid row as the "Cliente:" label and assert that it is also still read-only after pressing Editar.